In ExchangeUIManager's page-refresh code, the local that holds the player's owned count of each required exchange good is called `uebean`. The name is cryptic and gives no hint of what it stores. That makes the three near-identical loops that build the "owned/needed" label, and that grey out a trade when a need is not met, harder to read and review. I want this variable to have a descriptive name. Behaviour, the displayed text and the greying-out logic must stay exactly as they are.

The method works out page bounds, then for each item on the page loops over `info.ExchangeNeed`. The loop is in three branches of a switch: one `PanelShowPart` case, `Part_2`, and `default`. On each pass it fetches a `dataprotocol.CntUserExchangeGoodsInfo` from `mGameData.GetUserExchangGoodsInfo` using the need's key. It appends that record's `Num`, a slash and the needed `value` to a StringBuilder, and sets `state` to false when `Num` is below `value`. The fetched record is kept in a local declared once near the top of the method as `uebean`, next to `info`, `OutGoodsInfo` and `item`.

The trouble is readability, not correctness. "uebean" is probably short for something like "user exchange bean", but a reader has to work that out. The same name shows up three times in each of the three branches, so unclear logic gets repeated. I'll rename it to `userExchangeGoods`, which says what the record is: the user's holding of an exchange good.

I'm keeping the declaration where it is and only changing its name. I could instead declare a fresh local inside each loop, or pull the three loops into one helper since they are nearly the same. Both would be worth doing at some point. But they change scope and structure, and the task is a name-only cleanup that should be trivial to review. Leaving the shared declaration in place means every use in all three branches points at one variable, as before.

The rename has to be complete. That means the declaration plus, in each branch, the assignment, the `sb.Append(... .Num)` call and the `... .Num < info.ExchangeNeed[j].value` comparison. A missed use would not compile, so the compiler catches omissions. I still need to check the rest of the method past the shown ranges for any other use of `uebean`, for example a later case or a debug log. It is a local, so nothing outside this method can refer to it, and no other file needs to change. The new name must not clash with another local or field in the class. I'll check that before settling on it.

No new behaviour needs testing. Any existing or manual check should confirm that the labels still read owned/needed, as in the "3/10" example the comment gives. It should also confirm that a trade is still greyed out exactly when some need's owned `Num` is below its required `value`, and not when they are equal. The case to cover is a trade with several needs where only one falls short, so `state` must still end up false.